The collection-progress code in the swipe list is hard to follow. The per-collection flag lists called "Stattrak" are true when a collection has no StatTrak variants, which is the opposite of what the name says. Counters and temporaries have names like `ff`, `@as`, `x`, `bb` and a bare `ii`. Some position assignments carry redundant casts. Anyone changing the 5-versus-10 progress logic is likely to get a condition backwards. Please clean this up so the names say what the values mean. Progress totals, bars and per-item counts must stay exactly as they are now.

Today, when the collection lists are built, each collection gets a boolean pushed into `CountListItemsStattrak` or `CountListKnifeStattrak`. That boolean is set to true when the collection id appears in `noStattrakCollection`. For knife collections it is also true when the filter is "Gloves |". A true value then selects the `Count * 5` total instead of `Count * 10`. So the flag really means "this collection has no StatTrak". Every reader sees `if (!CountListItemsStattrak[...])` guarding the 10-slot loop and has to invert it in their head. The worst case is `currentCollectionSelectedStattrak = !CountListItemsStattrak[listId]`, which looks like a double negation bug but is correct.

I want to rename the lists and the local flag to `noStattrak`, `CountListItemsNoStattrak` and `CountListKnifeNoStattrak`. The stored value and every test on it stay the same. I am renaming rather than flipping the stored value to mean "has StatTrak". Flipping would touch every condition and the 5/10 branches, and each of those is a chance to invert logic by accident. A rename keeps each comparison token-for-token the same apart from the name, so I can confirm it by reading.

While in there, I'll fix the other names in the same code paths. The LINQ query and its list become `weaponIdsQuery` and `weaponIds`. The `x` list in the detail view becomes `weaponIds`. I'll declare it without the throwaway `new List<int>()`, since every branch assigns it from `q2.ToList()` before use. It is only used inside those branches, so definite assignment still holds. The `.Clear()` calls after `AddRange` do nothing useful, but I'll leave them alone so this stays a pure rename. The per-collection counter `ii` in `collectionUpdateProgress` becomes `collected`. It shares a name style with the loop indices `iii`/`iiii` and is easy to confuse with them. The `bb` counter in the item rows becomes `collectedCount`. The `foreach (GameObject ii ...)` loops that toggle visibility by y-range become `item`. The thresholds of 2.23f, -3.29f, 3f and -3.142 don't change.

The one change that is more than a rename is dropping the `(Vector2)` casts on `cam.ScreenToWorldPoint(touch.position)`. If `lastWorldPosition` and `currentWorldPosition` are declared as `Vector2`, the implicit Vector3-to-Vector2 conversion does the same thing and the cast is noise. I need to check their declarations before doing this. If either were a `Vector3`, removing the cast would keep the z component. That would not change `delta` in the subtraction below it, which is assigned to a `Vector2` anyway, but it's worth confirming. I think they are probably `Vector2`, given that `delta` is one.

Edge cases to keep in mind: gloves are forced to no-StatTrak regardless of collection. The knife check looks up the collection of `CountListKnife[i][0]` and does not break out of its loop, while the items check breaks on first match. Both behaviours stay as they are. I also need to make sure nothing else in the project refers to the old field names. They are private, so the search should be limited to this class, but I'll still grep for them.

For verification, a test or manual check should pin the numbers for one collection in `noStattrakCollection`, one regular collection, a knife collection and the gloves entry. For each, check that the header progress text, the per-row "n/5" or "n/10" count, and the bar scale in `collectionUpdateProgress` match the values before the change for the same save data. Touch dragging should scroll the list exactly as before.